The livestock picker fault test builds its own cow pen outside the loaded farm, so it never checks the pen the game really registers under Farm_1. It should run against a normally loaded level and use that pen, so the test reflects real play.

Today LivestockPickerOffersWhatTheMoneyPays calls JobLevel and then builds a loose GameObject with a PenObject. It sets penIdentifier and mapMarker by hand and calls SetupPenData with Farm_1's pen data. That pen is detached from the farm group's hierarchy, so the picker is tested against an object the game would never build itself. I plan to load the level through WorldTests.Level("Field_3", false, true) and fetch the pen with FarmGroupsManager.Instance.GetFarmGroup("Farm_1").GetPen("Pen_Cows"). I prefer this to patching the hand-built pen further, because real setup wiring would then stay untested.

One thing still needs a look: whether that level load really registers Pen_Cows under Farm_1 with data and a marker in place. If it does not, GetPen may return null. The rest of the test stays as it is: it adds 10 animals and spends all but 23000 money. It still pins down which counts the picker offers for that balance. The notification test for buying and selling livestock had the same hand-built pen and has already moved to a farm-parented pen.